Calls to SocialPlatformUtils.Instance.Authenticate in this Facebook-connect flow still pass a named argument that the method no longer declares, so the file does not compile. The calls should use the current parameter name and keep their meaning: authenticate to the social platform without user interaction, so that the game builds again.

In both places in this file, when the user declines or skips connecting to Facebook, the code starts the decline coroutine or fades the view and then calls SocialPlatformUtils.Instance.Authenticate(isSilent: true). The parameter of Authenticate is now named automatically, so a named argument isSilent is a compile error. The intent is unchanged: a background sign-in to the platform that is triggered by the app rather than by the user. Passing the flag by position would also compile, but keeping a named argument under the new name keeps the call readable and still catches any future rename.

The same rename has to reach every caller. The application-state code also calls Authenticate(isSilent: true) and changes the same way, and other shifted signatures in the project, such as ReportScore and UnlockAchievement now taking callbacks, get fixed alongside. Nothing in this file's behaviour should change. The check is that the project compiles and that declining Facebook still triggers an automatic platform sign-in.